When AutoFit runs on boards placed far from the origin (a few metres along x), the pieces reported on the Failed output come back displaced instead of lying where the matching cutters are. Failed pieces should come back in place, the same as the cutters, so users can see where the fit went wrong.

AutoFit moves a distant model near the origin to work on it. At the end it translates everything back by -shift: the parts, the cutters and every entry in _failed. When a cutter also ends up in _failed as the same object, that loop moves it a second time. So a model about 5.3 m out gets its failed ears pushed a second shift away. The Remark that starts "Model is about 5.3m from the origin" still appears, but the geometry is wrong.

My fix is to leave out, in the _failed loop, any entry that cutters already holds, so every object moves exactly once. Contains on the Brep list probably compares references, which is the point. The failed pieces that are not among the cutters still get moved back. Cloning the failed pieces would also work, but it would break the idea that the failed pieces are the very same cutters.

The test moves the notched and tongue boards 5200 along x. It checks the remark, the XY boxes of the two ears near x ≈ 5240 and 5256, and that Failed matches the cutters exactly.